The planet object wrappers (Mars, Moon, Venus, Mercury, Neptune, Jupiter and others) hold their Varwin object in a member with an unclear numeric suffix, `VarwinObject_0`. The name suggests there could be several such objects, but each wrapper only ever has one. It should be renamed to a plain, consistent name in every wrapper, and wrapper behaviour must stay exactly the same.

In the Mars wrapper, the constructor reads the `VarwinObjectDescriptor` from the game object. It then assigns `VarwinObject_0` by calling `GetComponentInChildren<VarwinObject>(true)` on that descriptor, which also finds inactive children. Five boolean properties delegate their get and set straight to that member: `IsObjectEnabled`, `IsObjectActive`, `GrabEnabled`, `UseEnabled` and `TouchEnabled`. The other planet wrappers follow the same pattern. The only problem is the `_0` name. It hints at an indexed collection that does not exist and makes the wrappers harder to read.

I'm renaming the member to `VarwinObject` everywhere it is used: the constructor assignment and every getter and setter. The lookup call and the property set stay the same. I still need to check where the member is declared and rename it there too. That is probably a shared base wrapper or a partial part of each class. I also need to check for any other references to it in files I'm not editing. I'll do this as a plain rename everywhere at once rather than keeping the old name as an alias, because two names for one object would bring the confusion back. Inside these classes, the new name matches the `VarwinObject` type name. The usage looks like it should still resolve to the member, but I'll confirm it compiles cleanly. A null result from the lookup behaves exactly as before. A test should check that setting each of the five properties on a wrapper changes the matching value on the child `VarwinObject`, and that reading the property returns that value.